The key pickup's idle animation is stored in a local called `keySheet`. The name suggests a sprite sheet, but the value is really a one-frame idle animation. This misleads anyone reading the level setup code. The name should say what the value is, in line with the naming cleanup happening elsewhere, and behaviour must not change.

Where the crystal and key pickups are set up, I build `key` as a `Pickup` from the `bonusKey` texture. I then create an `Animation` sized to the full `bonusKey` width and height, with one frame, and call it `keySheet`. I set its `FramesPerSecond` to 1, add it to `key.Animations` at index 0, and set `CurrentAnimation` to 0. The texture is the sheet, so calling the animation a "sheet" muddles the two. The value is the idle animation for the pickup, which also starts in `CurrentState.IDLE`, so `keyIdle` reads right. That matches the other renames going in (`level31`→`level28`, `pickup1`→`pickup`, the impaler laser).

The rename stays local to this block. I have to replace all three uses (declaration, `FramesPerSecond`, `Animations.Add`) and make sure no other variable in the same scope is already called `keyIdle`. Constructor arguments, the animation index and the frame rate stay untouched. Nothing new needs a test, and a clean build plus the key still showing and animating in-game is enough.